When a prepopulation job's path resolves under more than one server, only the first copy gets scheduled. The job ID is reused for every path, so the job and trigger identities clash and the later paths are dropped. Separately, a last-modified filter larger than a 32-bit value cannot be read back from the scheduled job data. A job should be scheduled once for each valid path, and large last-modified values should survive unchanged. The scheduler test should cover both cases, because either failure means files silently go unprepopulated.

Today QuartzManager builds one IJobDetail and one trigger for each valid path of a PrePopulationJob. The job identity is the JobID in "group1", and the trigger identity is the JobID in "IDG". With two server IDs pointing at the same share, the second path asks Quartz for the same JobKey and TriggerKey again, so it cannot be added alongside the first. On the read side, the code that rebuilds a job from its job data converts LastModifiedTime with Convert.ToUInt32. A value such as 5000000000 overflows there, even though the value is probably meant to be a 64-bit time.

My fix is to keep the JobID as the name and append the loop's path value, x, to both groups, giving "group1" + x and "IDG" + x. Other code, such as the scheduled-job listing, probably still finds jobs by their name being the JobID, so keeping the name unchanged and varying the group is less disruptive than renaming. The read becomes Convert.ToUInt64, which means the Filters.LastModifiedTime property needs to be a ulong; I still need to check that and its other uses. RemoveJobFromScheduler already builds a key that does not match "group1". Its comment should now mention the path suffix, and I am not changing its behaviour here.

For the test, I register a second server ID, srv2, that shares the same share path, and create its directory. Lookups by new TriggerKey(id, "IDG") no longer work, so I search all groups with GroupMatcher for the key whose name is the case ID, and then check its cron string. I use 5000000000 as the last-modified filter. After all cases are added, GetJobSchedulerList should return 8 entries, one per case for each path, and the first entry should read back LastModifiedTime as 5000000000. The check that a job with no valid path is rejected stays in place.